Several identifiers in the SmartHeater view models and pages are misspelled or badly named, such as OnRoomSelecetedMessage, a catch variable called IOE, and a few more across related files. They make the code harder to read and search. Clean up the names without changing behaviour.

In this view model the modal-dismiss fallback catches every Exception but names the variable IOE, which suggests an IOException it is not. The handler bound to ZoneSelectedMessage is the property OnRoomSelecetedMessage, which is misspelled. Related files have the same kind of problem: ProgramSelecetedCommmand, AuthenticatedChangedHandeler, and a local called successfull. I want the names fixed so that searching for "Selected" or "Handler" finds them. The catch variable becomes ex. The command becomes OnRoomSelectedMessage.

These are pure renames, so behaviour should not change. The command property is matched through the [OnMessage(typeof(ZoneSelectedMessage))] attribute. Probably nothing looks it up by name, but I need to check for string or reflection references, bindings, and subclasses before renaming. The page that binds ItemSelectedCommand must move to ProgramSelectedCommand in the same change, or it will not compile. For the event handler, the -= and += pair has to keep pointing at the same method. A test only needs to confirm that a ZoneSelectedMessage still reaches the command and that the build passes.